The test run leaves its per-process temp folder of WAV clips behind in the temp directory, and shutdown can fail when no test ever started the program. Cleanup should always succeed and remove that folder. The summary comment also describes the wrong type.

The shutdown routine in App collects garbage, waits for finalizers, calls CompleteAdding on starts, and then calls program.Join. Two things go wrong. If no test started the program, for example in a filtered run, program is probably still Nothing, so Join throws. The folder under the temp path, keyed by process id, is also never deleted, so each run leaves WAV clips behind. I'm making the join null-conditional and then deleting the folder recursively. The delete comes after the join so the program thread has ended and is unlikely to still hold a clip open. I guard it with Directory.Exists because a run that wrote no clips may never have created the folder. Deleting after each test would be the wrong place, because the tests share the program and its files until the last one finishes.

Separately, the long summary comment sits on ProgramCollection but describes App. I'm moving it onto the module and leaving a one-line note on the collection saying the tests share the program, which closes after the last one. A test should check two things: a run that never starts the program shuts down without an exception, and the folder no longer exists after cleanup.